Two drawing bugs need fixing. A very long dotted line, such as 100000 units from the origin, crashes instead of drawing, because every point is reserved up front on the stack. Arrows drawn with the Tail or Middle style stop their shaft short of the end point, leaving a visible gap. Both should draw correctly, and tests should cover them.

DottedLine works out pointsToDrawCount as the length divided by spacing, rounded up. It then stackallocs a Vector3 buffer of that size plus one, so the buffer grows with line length with no upper limit. At 100000 units the test expects 2000001 points, which is far more than the stack can hold. I'll allocate a managed array instead and pin it with fixed for the pointer-based Points call. Chunking would avoid the allocation, but a plain heap array is the smallest fix. The test pins the exact point count in the BatchedPoints draw, so an off-by-one or a dropped point would show.

Arrow always ends the shaft at end minus headVector. That fits Default, where the head covers the final stretch. Tail and Middle probably put their head elsewhere, so the shaft has to reach end. I'll make the shaft's end point depend on the style and leave the head drawing alone. The test draws both styles and checks that every LineSS segment ends at b. The sample tests and the DrunkenBunnyDemo cache reset are separate, related changes.